When the extension settings JSON is built, the ClientSecret entry always comes out with an empty value, even when a client secret is supplied. The secret that is passed in should be written into the settings, so the configured credentials are complete and usable.

The block that assembles @extSettings concatenates a JSON string of name/value pairs. TenantId, ClientId and UserObjectId each take their variable, run it through STRING_ESCAPE with 'json', and wrap it in ISNULL so a NULL turns into an empty string. ClientSecret instead gets a hard-coded empty value, so whatever is in @clientSecret is dropped. The extension then probably ends up with a tenant and client but no secret to authenticate with.

The fix is to make ClientSecret follow the same pattern as its neighbours. It needs STRING_ESCAPE because a secret can plausibly contain quotes, backslashes or other characters that would break the JSON. It needs ISNULL so that a NULL @clientSecret still yields an empty value instead of making the whole concatenation NULL. No other setting changes. I should check where @clientSecret is declared and assigned in this procedure so that it actually holds the incoming value. A test should confirm three things: a supplied secret shows up in the ClientSecret value, a secret containing quote characters still produces valid JSON, and a NULL secret still gives an empty value.